On this three-ready form, the order number and contract number boxes do not offer usable pick lists. Users should be able to drop either box down and choose from the distinct order numbers or contract numbers already recorded for the company, in sorted order. The chosen value should land in the box so queries can be narrowed by order or contract.

The test helper Choose currently returns nothing. It queues a Pick that selects a matching line, or closes the list if none matches, and then drops the box down. A test can therefore only check the final text of the box, not what the list offered. I want Pick to optionally collect every line's first column, and Choose to return those lines, so the test can assert the exact contents of the list. The other forms' new drop-down tests depend on the same helper change. For this form I seed tfiss03 rows for company I5CO0011 and group I5G1. Each row gets an order number built from its three-ready number and a contract number, with two records sharing I5HT1. I also grant operator fi01 access to group I5G1 in tfisa07, since the lists are probably scoped to the operator's groups.

The test should pin down three things: the order list is exactly I5ODI5JR1, I5ODI5JR2 and I5ODI5JR3; the contract list is I5HT1 and I5HT2, so the shared contract appears only once and the list is sorted; and choosing a line writes that value into the box. The form's own drop-down wiring still needs a look to make sure the lists come from the company's records and not from some fixed source.